Under Mono, adding pictures to a catalogue leaves the main window disabled once the add-image dialog closes, so the user cannot go on working. The form should stay usable after each picture has been accepted or skipped, just as it does on Windows.

Right now AddPictures_Click makes a new frmAddImage for each chosen file, shows it modally, reads bAdd and txtNotes, and then disposes it before the next file. Per the comment I want, frmAddImage ends by hiding itself, and under Mono a modal dialog that closes that way leaves its owner disabled. Making and disposing a dialog for every file probably makes this worse. I'll create one frmAdd before the loop and reuse it. Because the notes box now persists between files, I have to clear txtNotes for each one, or one picture's notes would carry over to the next. I dispose the form once after the loop and set Me.Enabled = True explicitly, because Mono does not restore it. This is cheaper than rewriting frmAddImage to close instead of hide.

A test should drive the handler with more than one file, answer each dialog, and check two things: that each image gets only its own notes, and that frmMain is enabled at the end. The test helper Dialogs.Run now forces garbage collection and waits for pending finalizers, so forms left over from earlier tests don't get finalized while the new test opens its own.